The table-prefix and deleted-column helpers (GetTablePrefix, AddDeletedColumnToTable, RemoveDeletedColumnFromTable) do not appear to depend on any instance state, yet every call site goes through an instance. They should be usable as shared helpers, with query text and table handling staying exactly the same.

Today the listing count query and GetAllListingsThatAreEndedButHaveActiveStatus build their table alias with this.GetTablePrefix(TableNamesEnum.Listing). Sibling code does the same, and also calls this.AddDeletedColumnToTable and this.RemoveDeletedColumnFromTable around its save logic. These helpers probably take everything they need from their arguments, so I intend to make them static. C# rejects reaching a static member through this, so every qualified call has to lose the qualifier. That includes this file and the other DatabaseManager files, and any remaining callers elsewhere still need a look.

I am leaving calls like this.ExecuteSelectSQL, this.SaveChanges and the where-clause builders untouched. They are not part of this change and may well rely on the connection or other state. The behaviour should not move at all. A test should pin down that the generated SELECT text, including alias and WHERE clause, is identical before and after. It should also check that the helper deleted column is still removed before save.